The contract generator no longer builds now that the player contract model keeps its status, responsibility and promise as raw byte codes, matching how they are stored, rather than as enum values. Every place that fills these three fields when proposing a contract (the normal, minimum-exception and star/good/average player branches) must be brought in line. Each contract must still get exactly the same status, responsibility and promise codes as before, so that generated contracts and contracts saved to and reread from the database agree.

Today the contract-building routines set c.Statut, c.Responsabilite and c.Promesse straight from ContratJoueur.EnumStatutJ, EnumResponsabilite and EnumPromesse. Some picks are fixed values, like Defensif, Numero_18 and Bon_de_developpement under Minimum_Exception, or Joueur_protege and Numero_9 for stars. Others are drawn with r.Next between two bounds and then cast to the enum, like the Equipe_reguliere promise paired with a random status between Joueur_protege and Joueur_inconditionnel. The bounds come from either the enum itself or the int constants in LibCONSTANTES.Contrats.ContratJoueur.

The three properties are now byte-typed on the contract, so that the in-memory contract matches the stored column, probably so the DAO can read and write it without mapping. An enum value does not convert implicitly to byte in C#, so each of these assignments now fails. The fix is an explicit conversion at each site. It is an explicit conversion, not a compiler-accepted implicit one, so it is only as safe as the enum values. I should check that every member of the three enums fits in 0..255, which is probably true for such small code lists.

I could drop the enum casts and go straight from the int returned by r.Next to byte. That is shorter, but it throws away the only thing saying which code list a number belongs to. I prefer to keep the existing cast to the enum and wrap the whole expression in a byte conversion. Each line still reads as "a random EnumStatutJ between these bounds" and the values produced are bit-for-bit what they were. Changing the model back to enums is not an option, since the storage side is what drives this. The bounds and the r.Next arguments stay as they are. Whether a bound comes from the enum or from the LibCONSTANTES int, I don't touch it, so the random ranges don't shift.

There are four places to convert. The first is the block after the end date is computed from Duree_max. The second is the Minimum_Exception / Min_star / Min_bon / else ladder that decides codes from joueur.EtatCivil.Moyenne. The last two are the blocks that follow DecalerLesDatesSiIlYAUneException. The nearby lines setting Augmentation_annuelle, Prime and Victoire_championnat are unrelated and stay the same.

Beyond this file, anything that reads these fields and compares them to enum members, switches on them, or displays them through the enum will also stop compiling or need a cast back. That covers UI lists, negotiation logic and the DAO mapping. I still need to look through those. The DAO should now write and read the byte directly, and any place that previously converted the enum for the SQL parameter can be simplified.

For tests, one should generate contracts through each branch and assert the fields hold the expected byte codes: Defensif, Numero_18 and Bon_de_developpement for the minimum exception, Joueur_protege and Numero_9 for a star, and the random picks within their stated bounds. A round-trip test that persists a contract via Contrats_DAO.PersistContratJoueur and rereads it by id should also assert that Statut, Responsabilite and Promesse come back unchanged, not only the salary and player id.